The interop classes in VBAEngine.Interop mix managed logic with raw pointer and COM plumbing in one place. I want the unsafe, pointer-level code pulled out so that each class's managed surface is easier to read and maintain. The behaviour visible to VBA code must not change.

Right now Member, a nested class inside this file, carries its pointer-level work inline with its managed bookkeeping. VBAComObject, IEnumVARIANTEnumerator and EventConnection all do the same. The unsafe parts are things like QueryInterface, AddRef/Release, IDispatch* casts and helpers on Module1. That makes the managed logic hard to follow and the unsafe surface hard to audit. I'm moving the unsafe bodies into separate partial-class files. The native helpers and structs move into a VBAEngine.Interop.Unsafe namespace. I prefer this to wrapper types because partials keep field access private and leave call sites untouched.

For this file the change is small. Member becomes partial so its unsafe members can live elsewhere, and I add a using for VBAEngine.Interop.Unsafe for the moved helpers. Partial declarations need not repeat the same modifiers and base types to merge. The other interop files that reference Module1 and the native types need the same using added. Tests should cover the lookup tables that moved, such as VARTYPE to delegate type, SafeArray type codes, and the COM name and GUID registry lookups, so I can confirm they behave as before.